The loader helpers that build an HtmlWebViewSource for the loading GIF each store the new object in a local variable and return it on the next line. The variable adds nothing, and code-style analysis flags it. I want these helpers to return the object directly while keeping exactly the same HTML, base URL and behaviour, so the file is shorter and the warnings go away.

Each of the three loader methods I'm looking at, including GetSmallLoaderSource and GetArticlePageLoaderSource, does the same thing. It builds an HTML string that shows loading.gif at a fixed size. It asks DependencyService for the IGif implementation to get the base URL from GetGifImageUrl. It then fills an HtmlWebViewSource with Html and BaseUrl, assigns it to a local htmlSource, and returns that local. The local is only a pass-through. That is a typical "unnecessary assignment before return" style hint, and it makes the methods longer than they need to be.

The smallest fix is to return the object initializer directly and drop the local and the blank line before the return. I'm keeping the htmlStr and baseUrl locals. They carry real values, and inlining them would make the long HTML literal harder to read. I'm not merging the three methods into a shared helper either. Two of them have identical markup, and that duplication could be factored out, but doing so would widen this cleanup beyond its purpose. Behaviour does not change: the same strings and the same DependencyService call run in the same order. No new test is needed, but any existing test that checks the returned Html and BaseUrl should still pass. The same pattern probably appears in other files and still needs a look there.